Several window tests each repeat the same reflection workaround: they reset Mono's private WinForms invoke control before opening the library window. These copies, and their comments, drift apart. Each test should open its window without carrying this workaround itself, and awaits should still resume on the window thread.

Right now each test body inside StartTests.OnWindowThread looks up the private static invoke_control field on WindowsFormsSynchronizationContext. If the field exists, the test makes a new Control, calls CreateControl on it, and stores it there. The reason is that on Mono the context posts every await's continuation to one control, and that control is made on the first window thread of the process. Once an earlier test's thread has ended, the pages' awaits would otherwise post to a dead thread. The fix is correct, but it is copied four or five times, and the comments differ, some pointing at ReportTests.

I'm removing the copies from the test bodies. The reset still has to happen once per window thread before the MachineLibrary is built. So I need to check that StartTests.OnWindowThread, or whatever creates the thread, does it, and ReportTests probably needs the same look. The null check on the field still matters so the reset is skipped where the field doesn't exist. A test should still pin down that, when run after other window tests, a page's await resumes and the browse and update checks finish instead of hanging.